The hearing-system model enums for configuration and support state reject many names that real data uses. These include side and pairing terms such as "Left", "Paired" or "Stereo", plus a few states the model has no value for at all. Incoming values that use these names cannot be turned into model values. They should resolve to the matching existing meaning, with the missing states added, and the numbers already in use must stay the same.

The configuration enum today knows only None, MonauralLeft, MonauralRight and Binaural, with NotAssigned and NotDefined as aliases of None. The support enum has Undecided, Supported, OnlySupportedByOtherApp and NotSupported. Any other spelling of the same idea cannot be parsed by name, and a couple of real states, such as a BAA or single setup and a demo or "supported but not fit" case, have no home. I'll fix this the same way the neighbouring model enums are being widened: each synonym becomes an alias member set equal to the existing value, so Left, HIL, SingleLeft and the rest collapse onto MonauralLeft, and UnSupported onto NotSupported. Only the truly new states get their own members. A separate translation table would also work, but then every name-based parse site would need to know about it, and aliases keep things uniform with the other enums.

Edge cases come from ordering and formatting. The new distinct members go after Binaural and after NotSupported. Aliases don't consume numbers, so existing numeric values stay put. With many names on one value, ToString may return any of them, so code that formats these enums by name probably needs a look. Switches over either enum should be checked for BAA, Single, Demo and SupportedButNotFitIos. Tests should check that each alias parses to its intended value, that the old numeric values are unchanged, and that the new members are distinct from the existing ones.